The dTRANS T07 comparison tests only cover comparing the device model's own data sets with each other. Nothing checks that a Save/Restore .deh file can be compared with another such file, or with the device's offline or online data set. Nothing checks the error paths either: bad comparison parameters, a file that does not exist, or a file saved for a different device. Tests are needed for these cases. They should confirm that file comparisons mark the right parameters as different or equal, and that each failure ends with the module's own error and a message the user can see.

Right now the test class compares the device model's data sets directly. It calls Compare with dataset meta information and then reads the parity of named parameters, such as DV_Var1_UpperLimit, DV_Var1_LowerLimit and Tag, from Client.Tree.TreeRootNode. Save/Restore files are a main input for the comparison feature, yet no test produces one. The file path, reading a .deh through the device-model file library and matching its contents against the tree, is untested. The error branches are untested too.

To test files I need real .deh files written the way Save/Restore writes them, not hand-made fixtures. So in the base class I am adding a SaveFile helper. It builds HeaderData from the offline data access port, reads the ComparisonParameters menu with DataReader, and writes a DEHFile. It takes a manufacturer argument so I can produce a file that belongs to another device. I am also adding a Messages property that reads the frame's messaging port, so the test can check the text the user sees. This approach follows the real serialization path. Writing the file structure by hand would drift away from what the file library actually accepts.

The first test saves "saved.deh", then sets DV_Var1_LowerLimit to -100 on the offline model and saves "changed.deh". Comparing the two should report nonParity on LowerLimit and parity on UpperLimit. The offline data set against "changed.deh" should give parity at the root, because the file was written from that same state. "saved.deh" against the online data set should show LowerLimit at parity, because the online side never got the edit. That assertion depends on the online data set still holding the original value, which probably follows from the test setup but needs a look. Each comparison also has to finish with IsSuccess, and I pass the result message to the assertion so a failure explains itself.

The second test covers the edge cases. A single dataset is invalid input and should come back from the invoke as InvalidComparisonParametersException, before any work starts. A FileDatasetMetaInformation that points to a missing "missing.deh" should get past parameter validation but finish with ComparisonFailedException. A file saved with manufacturer "99" instead of "42" should also finish with ComparisonFailedException. In that case the tree must stay null, and the frame must show a message containing "does not belong to this device". That exact wording has to match the module's resource text, so I need to check it.

These tests pin down three things: parity is computed per parameter when files are the source, both directions of file-versus-device comparison work, and failures come out as the module's exception types instead of generic errors. The test file only needs one more using, for the service's Exceptions namespace.